In the COM-visible wrapper around FixedDocumentSequence, handlers passed to the Remove_ methods for dependency-property-changed events are never actually detached. This affects IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, IsMouseCapturedChanged, IsKeyboardFocusedChanged and the mouse and stylus capture events. Once added, a handler keeps firing for the life of the document sequence, and it also keeps the caller's objects alive. The same problem appears in the FixedDocument, ContentElement and Control wrappers. Calling Remove_ with the same handler that was passed to Add_ should stop further callbacks on that specific object and event.

Today each Add_ method for these events checks that Event is non-null. It then subscribes a new lambda to the underlying FixedDocumentSequence event, and the lambda forwards sender and the cast DependencyPropertyChangedEventArgs to the caller's delegate. The matching Remove_ method builds another lambda with the same body and unsubscribes that. Two lambda instances that close over the same Event are still different delegate objects, so the -= finds nothing to match and does nothing. The original wrapper stays attached.

The root cause is that the delegate given to the WPF event is not the caller's own handler, and nothing remembers which wrapper belongs to which handler. The fix has to record the wrapper when it is attached and hand back that same instance when it is detached. Removing the lambda would avoid the bookkeeping, and simply passing Event through looks tempting because the cast is an identity conversion. But the pattern is shared across generated wrappers, and some events in other wrappers may need a real conversion. So I keep the wrapper shape and add a lookup instead.

I plan to use one shared registry, ClrEventCallbacks.Instance. KeepHandler stores the wrapper and returns it for +=, and TakeHandler returns the stored wrapper for -=. Both are keyed on three things. The event name matters because one caller delegate could be attached to several of these events. The target instance, _FixedDocumentSequence, matters because the same handler on two sequences must stay separate. The third key is the caller's Event. TakeHandler still receives a freshly built lambda, probably as a fallback when nothing was stored. Unsubscribing an unknown delegate is harmless in C#, so a stray Remove_ stays a no-op as it is now. I keep the existing null check so a null handler is still ignored on both sides.

There are edge cases to settle in the registry. If the same handler is added twice to the same event, the event gets two wrappers, so the registry should probably keep a list or count. Then two removes detach both, matching ordinary .NET event semantics. Take should drop the entry so the registry does not pin the caller's handler or the document sequence after removal. Whether entries should be held weakly, for callers that never remove, still needs a look. Thread affinity follows the dispatcher, but the registry may be touched from several sequences, so it should tolerate concurrent access.

The same edit applies to every such event in this class, and to the FixedDocument, ContentElement and Control wrappers, which use the identical lambda pattern. The event-name strings must match exactly between each Add_ and its Remove_, because a typo would quietly bring the leak back. Other events in these files that use plain handler types may have the same flaw and probably deserve the same check.

A test should pin down several behaviours. After Add_ then Remove_ with the same delegate, triggering the property change (for example moving keyboard focus into the sequence) must not invoke the handler. With two adds and one remove, the handler should still fire exactly once per change. The same delegate added to two different events, or to two different document sequences, must be removed independently. Remove_ on a handler that was never added, and on null, must not throw.